In the "list" action handler that reorders product classes, the local names are misleading. The deserialized entries are called `list`, and each fetched record is called `parent`, although it is the class being reordered and not its parent. Rename them so the next reader is not misled. Behaviour must not change.

When action is "list", the handler deserializes the posted JSON into a List<JsonClassInfo>. For each entry it loads the ProductClassInfo by ClassID, overwrites only OrderID, and writes it back through UpdateProductClassInfo. The comment already says only OrderID changes. The variable `parent` suggests a parent-class lookup, though the ClassID fetched is the item itself. `list` names the collection type instead of what it holds. I'll rename them to `entries` and `classInfo`. Both are local to this block, so nothing outside it needs touching.

I'm keeping the declaration of classInfo outside the foreach, as it is now. Moving it inside would be tidier, but this is strictly a rename. I'm also not adding a null check on the lookup result, since that would be a behaviour change. A test should confirm that posting several ClassID/OrderID pairs still updates only the OrderIDs and returns "操作成功！".